Under Mono, after an Add or Edit entry dialog closes, the approval status code list window is left disabled, and the user can no longer interact with it. Callers should be re-enabled once the dialog ends, and the tests should catch any regression.

The approval status test drives the list form `f`. It queues a handler with `Ui.When<frmApprovalStatusCodeEntry>`, clicks `btnAdd` or `btnEdit`, then checks the database row and the tree node count. It never checks that `f` is usable afterwards. Under Mono, a modal entry dialog that ends without a dialog result probably leaves its owner disabled. That is the symptom described above, and nothing in the test catches it. The fix for the dialogs themselves belongs in the entry forms, and other masters have the same problem: sub-item series, other-unit contacts, approval request codes, internal status and sheet sizes.

In this test I assert `f.Enabled` after both the add and the edit round trip, with a message that says the list stays disabled. The sibling tests get the same check. Three of them share a small helper. Here two inline asserts are enough.

The assertion has to come after the dialog has fully returned, because that is when Mono would have restored the owner. The database asserts already run at that point, so the check goes right after them.